When the server tells a driver that an order is theirs, the driver client handles it as if the order is not theirs and shows the wrong notice. An assigned order should be reported to the driver as assigned, so drivers do not miss or drop orders they were given.

In the service class, SendOrderIsYoursMessage queues a work item through MonitoredThread.QueueUserWorkItem. That work item calls App.Instance.SendOrderIsNotYoursMessage with the same orderId, typeOrder and orderMessage. This looks like a copy-paste slip from the neighbouring "not yours" handler. The driver gets the opposite meaning, and the "is yours" path on App.Instance is probably never reached from here. The fix is to have the work item call SendOrderIsYoursMessage on App.Instance and keep the arguments and threading as they are. I still need to confirm that method exists there with the same signature.

While I am in this file, I am renaming the AddAuction parameter from auction to mobileAuction so it reads clearly next to the MobileAuction type. Behaviour stays the same. A test should check that an "is yours" call reaches the "is yours" handler with its orderId, typeOrder and orderMessage intact, and never reaches the "not yours" one.